Exit requests cannot say whether the application is shutting down gracefully or because something failed beyond recovery. Listeners need to tell these apart. The fatal paths here, a declined storage retry and an unrecoverable storage database, should clearly count as non-graceful.

Right now this presenter raises the exiting event in two places. One is when the user declines to retry, guarded by the Interlocked.CompareExchange on _exitInitiated so it fires only once. The other is after the "Storage database unrecoverable" dialog closes. Both calls to ApplicationEventsUtils.InvokeExiting pass only the named reason argument and leave everything else at its default. So the event carries no sign of whether the exit is graceful, and the fatal storage exits look the same as an ordinary close.

I want InvokeExiting to take a required flag rather than a defaulted one. That way every caller has to choose, and none can quietly fall into one kind of exit. This means the named-argument shortcut no longer works, so I pass null, the reason and false at both sites here. Elsewhere, the settings-save "close application" path passes true and the migration failure path passes false. Other call sites in the project probably need the same update, and the listeners still need a look to see how they should use the flag. A test should check that both storage paths raise exiting once, with their reason and the flag false.